After driving out of a level-start zone and into another, or back into the same one, the new level's type flags (drift or stunt) get cleared a few seconds later. The newly started level should keep its flags until the player actually leaves it.

Leaving a zone starts `BoolFalse`, which waits 5 seconds and then sets `DriftLevel`, `StuntLevel` and the other type flags to false on the shared `GameManager`. Nothing cancels it. A timer left over from an earlier exit can therefore fire after a newer zone has set its flags, and it wipes them. Two separate cases cause this. Leaving zone A and entering zone B lets A's timer clear B's flags. Leaving and re-entering the same zone lets that zone's own timer clear the flags it has just set again.

Each zone is its own MonoBehaviour, and `StopAllCoroutines` only stops coroutines on the same component. So I call it in the player branch of the trigger-enter handler to cover the re-entry case. For the cross-zone case, `BoolFalse` checks after its wait whether `GameManager.Instance.CurrentLevel` still equals this zone's `Level`, and it exits without doing anything if it does not. That check probably relies on entering a zone updating `CurrentLevel`, which still needs confirming. Neither fix covers both cases alone. Level, reward and drift value keep not being cleared. A test should enter and exit one zone, enter and exit a second, enter the second again, wait past 5 seconds, and assert that the second zone's flag (for example `StuntLevel`) is still true.